Sending a sound to the pool via spot transfer does not work reliably. With no transfer path configured, it throws before the "no transfer path" message can appear. It waits for the track import dialog instead of the pool import dialog. It pastes a path rebuilt from the naming scheme that may not match the file actually produced. Zoomed regions can be cut using another item's timing. Names for the temporary copy are sized against the transfer path. The transfer should find the pool dialog, paste the real file path, cut the right region, and fail gracefully.

The pool transfer routine builds a throwaway dstFilename with `settings.strTransferPath.Length`. The comment beside it admits this throws when no transfer path is set, before CopyFileToTransferPath can show its message. The value is not used for the result, so I only need it not to throw. Treating a null path as length zero, via `(settings.strTransferPath ?? "").Length`, keeps the rest of that path unchanged and lets the existing message surface. I will also reword the comment to say this.

The window match is the bigger problem. trackimport is set from `sImportTrackEng` or `sImportTrackDeutsch`, but this flow imports into the pool, so the editor window it polls for is the pool import dialog. It should read `sImportPoolEng` and `sImportPoolDeutsch`. There is also an edge case in the switch on `cmbLanguage.SelectedIndex`: an index other than 0 or 1 leaves trackimport empty. `Contains("")` is always true, so the code would fire `sKeysXfer2` at whatever window is in front. I will require a non-empty trackimport before the Contains check.

Next is the pasted path. It is rebuilt from `_zoomed`, `mnuReferenceFile` and the naming scheme, and the comment says it has to match what GetFileForSpotXferToPool produced. Rebuilding it is fragile, because any difference in naming, truncation or folder points the dialog at a missing file. Rebuilding the same logic more carefully would keep two copies that must agree. Using the returned filepath whenever it is non-empty removes that risk. The rebuilt branches stay only as a fallback when filepath is empty.

In the file-producing routine, the zoomed and plain names are passed `settings.strTransferPath.Length` as the length budget. The file it produces is probably written under the temp folder, so the budget should come from `System.IO.Path.GetTempPath().Length`. Otherwise names get truncated wrongly, and it fails again when the transfer path is null. The region cut near line 241 takes StartBytes and LengthBytes from `_SoundTimes[ritem.id]`. ritem is probably not keyed the same way as the selected list entry, so the cut can use another sound's offsets. I will index `_SoundTimes` by `SelectedItem.id` instead, while the source path stays `ritem.sFullPath`. I still need to check that SelectedItem is always the item ritem was built from at that point.

Tests should cover several things. With no transfer path, pool transfer shows the message and does not throw. The dialog wait matches the pool title in both languages and does nothing for an unknown language index. The pasted text equals the returned filepath when one exists, and falls back to the rebuilt path when it does not. A zoomed transfer cuts bytes from the selected item's StartBytes through StartBytes plus LengthBytes. Generated names respect the length limit relative to the temp path.